The weapon test that builds an enemy with a hurt sprite and paused scripts wires every EnemyTakeDamage field by hand: health, pickup drops and the sprite renderer. This duplicates standard setup and breaks easily when that setup changes. The test should reuse the common enemy-damage setup and keep only its own overrides.

Right now this setup block makes "Health Drop" and "Missile Drop" prefabs and adds EnemyTakeDamage to the enemy. It sets health 12, the explosion prefab, both pickup prefabs, a 0.3 damage delay, a newly added SpriteRenderer, a "hurt" damage sprite and pauseScripts holding the Fly. Most of that is standard enemy wiring. The only parts this test cares about are the explosion, the delay, the damage sprite and the paused Fly. The test class probably already has a Damage helper that adds EnemyTakeDamage with a given health and fills in the pickups and the renderer. I want to call that with 12 and chain only the test-specific Set calls onto what it returns.

The risk is in what the helper really does. I need to check that it adds a SpriteRenderer and assigns it to spriteRenderer, because the damageSprite swap depends on it. I also need to check that it supplies pickup prefabs, or that EnemyTakeDamage copes with null ones when the enemy dies. The later GetComponent<EnemyTakeDamage>() should still find the component. The test should still check that the hurt sprite shows during the delay, that the Fly is paused and resumes, and that the Boom prefab spawns when health runs out.